The enum conversion helpers in the procedures DTO code wrap each switch subject in a cast to the type the parameter already has, for example casting a DayStatusCalenEnumeration value to DayStatusCalenEnumeration. The casts add nothing, clutter the code and hint at a conversion that does not happen. I want these switches written plainly, as part of the wider cleanup of needless casts in the shared DTO code, with every mapping behaving exactly as it does now.

Four protected helpers map between two enum families: ToCalenEnum and ToDayStatusCalenEnum map between DayStatusCalenEnumeration and CalenEnum, and ToWorkDayEnum and ToDayStatusEmployeeWorkProgramEnum map between DayStatusEmployeeWorkProgramEnumeration and WorkDayEnum. Each one starts its result at the target's None member and switches on the incoming value. Each switch first casts value to its own declared parameter type. That is an identity conversion, so the compiler emits nothing for it. Switching on value directly compiles to the same code, and every case label already uses the matching type. I leave the case bodies and the initial None results alone. Any input that no case matches probably still falls through to that None, exactly as before.

I don't rewrite these as switch expressions or dictionary lookups, even though the shape invites it. That would be a larger change than dropping a cast, and it risks changing how unmatched values are handled. Other files in the same sweep drop casts too, but I still need to check each of those on its own terms, since some are not plain identity casts. Those are not in scope here. A test should pin down that every defined member of each source enum maps to the same target member as before, in both directions, and that an undefined value still yields None.